The arrow_football flag-selection code and the half-time window logic compare booleans against throwaway local variables set to true, and switch on a redundant copy of a field. This is noise that makes the conditions harder to read. The code should test these values directly, with behaviour unchanged.

In arrow_football.Start, a local `a` is set to true and then `is_tounament == a` is tested. That is exactly `is_tounament`. ActionUp copies `btn` into `condition` only to switch on it. next_haf.manage_window does the same thing as Start, with `q` and `is_player_winer`. Neither local is ever reassigned between its declaration and its use in the lines I can read, so replacing the comparison with the bare bool gives identical truth values. Switching on `btn` directly sees the same value as the copy, because the copy is taken just before the switch.

I'm keeping the change to those three spots. The tournament branch still pins `flag_oplayer_no` to 20 and leaves the opponent texture unset, and the comment about needing at least 21 entries stays accurate. Existing behaviour is the thing to pin down in checks. In tournament mode the opponent index must still be 20. The next_player case must still respect the `PlayerFlags.Length - 1` bound. The winner branch in manage_window must still read `tounament_status` as it does now.